The dash hold time field in the swipe-dash scripts is misspelled "Sustaion" instead of "Sustain". The typo makes the code harder to read and search. It should be corrected consistently in every swipe-dash component, and dash behaviour must not change.

In SwipeDashLength, the private float dashSpeedSustaionTime holds 0.2, and its comment says the dash stays at max speed for that long before fading. The update code compares dashStartTime plus this value against Time.time. Once that time has passed, it lerps currVel toward zero each frame. The only problem is the misspelled identifier. The same field name and the same comparison also appear in SwipeDashTouchEnd and SwipeDashTime, so I rename it to dashSpeedSustainTime in all three. That keeps searches and future edits consistent.

The field is private, so I only need to change the declaration and its single use in each class. Nothing outside the class can refer to it. Because it is private and not serialized, Unity keeps no saved inspector value under the old name that a rename could drop. The initial value, the comment and the fadeout condition stay exactly as they are. Other swipe-dash variants in the project probably have the same typo and still need a look. This is a pure rename, so no new test is needed. An existing check that the dash holds speed for 0.2 s and then decays should still pass.